The icon indices used across the project explorer are bare integers: 132 as the fallback, 16 for feature lines, 178 for catchments, 34 for pipes, and so on. Nothing says which picture in the image collection each number means. The same number also has to be kept in step by hand wherever it appears: the object-icon lookup, the tab pages and the pipe-run rows. I want every one of these icon references to read by what it shows. Each object type, tab and pipe row must keep the exact icon it has today. Someone reading or adding a branch should not have to count positions in the image list.

The icon lookup starts from a fallback of 132 and then walks an if/else chain on oId.ObjectClass. A few branches use helper checks instead, such as IsSiteFeatureLineId and IsSurfaceId. Each branch assigns a literal: 16, 17, 178, 3, 14, 4, 13, 35, 34, 154, 155, 156, 43, 66, 182 and 183. These are positions in the image collection the explorer is built with. A comment elsewhere already warns that the order of that collection must stay fixed. The literals carry no meaning of their own, so a misread or a typo is easy to make and hard to spot. The same values also recur in other places. The tab pages use 3 for assemblies, 14 for point groups and 66 for blocks. The pipe-run code uses 34 and 35, plus the violation icons 63 and 64 and the data-reference icons 127 and 128.

I plan to put one named integer constant on a single static class for each icon position. I'll call it CvxIconIndexes, with members like ObjectGeneric, FeatureLine, Parcels, Catchments, Pipe, PressurePipe, Block, Body and Solid3d. Every literal then becomes a reference to one of these. I'm choosing const ints over an enum because ImageIndex and the local imageIndex variable are plain int. An enum would force a cast at every assignment and add noise without adding safety.

I also considered a dictionary from RXObject class to index, since the chain looks like a table. I'm not doing that. Several branches test through helper methods rather than a class comparison, and the alignment, profile, corridor and surface cases open the object because their icon depends on subtype. That logic doesn't fit a flat map, and changing control flow is outside the scope of this task. So the chain keeps its order and conditions, and only the right-hand sides change.

The main edge case is identity of values. Each constant must equal the literal it replaces, or icons silently shift. Shared meanings must map to the same constant everywhere. Assembly, Subassembly, PointGroup, FeatureLine, Parcels, Catchments, SampleLineGroup and Block are used both in this method and on the tab pages. Pipe and Structure are used both here and in the pipe-run code. The fallback for unmatched classes and for a null transaction result must still be 132. Beyond this file, the tab-page assignments and the pipe-run icon selection have to switch to the same constants in the same step, so no raw index is left behind. The branches for alignments, profiles, corridors and surfaces, which this lookup opens to pick an icon, probably carry literals too and need a look.

A test should pin each constant to its current numeric value. That keeps a later reorder of the constants from going unnoticed. Where an environment with the Civil 3D types is available, a test should also check that a few representative classes, such as Pipe, Catchment and BlockReference, still resolve to the same index as before. It should also check that an unrecognised class still yields the generic fallback.